Connecting the viewer to a serial printer that accepts detection but then stops answering hangs instead of failing. The ordinary cases already behave: a busy port shows its "port busy" message, and a cable with nothing on the other end shows the "no printer connection" message. But if the printer goes silent after detection, the connect never ends. It should end like the no-printer case: the "no printer connection" message, the Connect button back, and no printer model set. It must also give up well within the execution timeout, so the user is not stuck.

In the protocol layer, the method that waits for response processing sleeps in steps of 100 ms. It leaves the loop only when m_bIsResponseCompleted becomes true, and nothing else bounds it. A printer that answers detection and then never completes a later response leaves the flag false, so the caller spins forever. Elsewhere the port already carries m_oSerialPort.ReadTimeout, which reads bound their own waits with. This loop ignores it.

I want the loop to use the same limit. I'll count the milliseconds slept and stop once the count reaches m_oSerialPort.ReadTimeout. If the flag is still false at that point, I'll return null rather than fall through to the parse, since a missing response should count as a timeout. I could add a separate constant or a timer-based wait. Reusing the port's read timeout is better, because whoever configured the port has already chosen how long a silent device is tolerated, and the 100 ms polling can stay as it is. The count is in 100 ms steps, so the real wait can run up to one step past the timeout. That is fine.

I still need to check that every caller of this method treats null as "no answer" and turns it into the no-printer result, not a null dereference. I also need to check how the ReadTimeout value behaves here. If the port were ever left with an infinite read timeout, that is probably a negative sentinel. The new comparison would then be false on the first pass, and the loop would exit after one sleep rather than wait forever, so I need to confirm the configured value is a real positive timeout.

For the test, I'll extend the existing theory on busy and no-printer ports with a third case that has a silent printer. After the cable process is up, I'll start a small shell process on the cable's far end. It reads the two-byte detection command, writes a short reply, and then just drains input until the cable closes. I'll strip LD_PRELOAD from its environment, as the cable launch already does. The test should then pin down four things: the "no printer connection" text, the Connect button label back to "Podłącz", an empty printer model, and that the whole Connect call finishes in less than CDefs_EjViewer.def_nExecutionTimeout. I'll time the call with a Stopwatch and run that timing assertion in all three cases, so the earlier cases stay fast too.